Lightning sometimes strikes the wrong monster. When two monsters stand close to the player, it hits whichever one comes first in the enemy list rather than the nearest one. It should always strike the closest monster in range, however small the distances are.

The closest-enemy search in LightningWeapon compares a float squared distance, distSq, against closestDist. But closestDist is an int that starts at 1000000000, and it stores each new best as (int)distSq. When a monster within range is less than one unit away, its squared distance truncates to 0. After that, no later monster can pass the strict distSq < closestDist check, however much nearer it is. For example, monsters at 0.9 and 0.5 units give squared distances of 0.81 and 0.25, which the two truncate alike. The winner then depends only on enemy array order.

The fix is to keep closestDist as a float and store distSq unrounded. The float can still hold the large starting value, and the distAllowedSq check still limits the range. Exact ties still go to the first monster found, because the comparison stays strict. A test should spawn the farther monster first, then a nearer one, both within range and under one unit away. FindClosestEnemyChar should return the nearer one.